Several config tables are loaded from server.db but can only be reached by their table name. These are the bag display controller ("bag_show"), the help topics ("help"), the instruction texts ("instraction") and the invite rewards ("invite_reward"). Other tables can be fetched by a typed index. New UI needs to read these four tables the same way: a help panel listing topics, an instruction page for a panel's instruction button, and an invitation reward tab in the assistant. They should be available through the normal by-index lookup so UI code does not depend on raw table-name strings.

ConfigInstance keeps two maps. One is allConfigs, keyed by the table name in server.db. The other is configByIndex, keyed by the ConfigIndex enum. The registration code has two AddConfig overloads. One takes a ConfigIndex, a table name and a factory. The other takes only the name and factory, and some of its callers also store the result in a field such as bloodFightConfig or filterConfig. Today "bag_show", "help", "instraction" and "invite_reward" use the name-only form and their results are discarded. So nothing can get them from GetConfigByType, which the new panels use (for example ConfigIdx_Help in HelpPanel, ConfigIdx_Instraction in InstractionPanel, ConfigIdx_InviteReward in AssistantSubInviteReward).

I could add cached fields like acupointConfig for these four. The code already has a typed-index mechanism that the newer panels call through GetConfigByType, though, and fields would make a second way to reach the same tables. So I'm adding enum members ConfigIdx_BagShowController, ConfigIdx_Help, ConfigIdx_InviteReward and ConfigIdx_Instraction. I'm also switching those four registrations to the indexed overload, with the table names and factories unchanged. Bag show isn't used by the visible new panels, but it sits in the same group of unindexed tables and gets indexed for consistency. "Instraction" is a misspelling, but it matches the existing table name and class InstractionConfig, so I keep it to avoid a mismatch.

The enum is mostly alphabetical. I'm inserting the new members there, which shifts the integer values of later members. If anything persists or serializes ConfigIndex as a number, or sizes an array by its count, that needs a look. The summary comment on allConfigs claims the order the tables are made in, and a Dictionary doesn't promise that, so I'm trimming it to say only that it is keyed by name.

A test should load the configs and check that GetConfigByType for each of the four new indices returns a non-null object of the expected class: HelpConfig, InstractionConfig, InviteRewardConfig and BagShowControllerConfig. It should also check that the lookup by table name still returns the same instance. That confirms the indexed overload still fills allConfigs, which is probably the case but should be verified in the AddConfig body.